Local variable names in the ALLEVIO code are cryptic abbreviations, such as ians, insp, kerin, delerin and samlstr, and they make the logic hard to follow. They should be spelled out as readable German names across the affected files. Behaviour must stay exactly as it is.

In the menu-plan grid code, the collection of ingredient display settings taken from inh_konfig.Inhaltsstoff_Anzeige sits in a local called ians. That name tells a reader nothing, and the lambda parameter ian right beside it makes things worse. I'll rename the collection to inhaltsstoffAnzeigen and keep its type and the Where/FirstOrDefault lookup on Inh_Kuerzel as they are. The null check on ia and the header text built from the kuerzel and Inh_Einheit also stay unchanged.

The same cleanup applies elsewhere. insp becomes inhaltsstoff, kerin becomes klientErinnerung, delerin becomes zuLoeschen, and samlstr becomes sammlungsFilter. These are all purely local renames. I'm leaving ia and the other short names in this spot alone to keep the scope tight. For each rename I need to update every use, or the build fails. There's no new behaviour to test, so a successful compile and the existing tests passing are enough.